In HandleDeviceProfile, the local that holds the outcome is named `device`, but it holds a Profile rather than a device. That misleads anyone reading the switch over device types. Rename it so it plainly reads as the profile being returned. Behavior must not change.

HandleDeviceProfile takes a DeviceType and a ManagedProfile. It switches on the type: SpeedPod goes to HandleSpeedPodProfile, EnergyPod to HandleEnergyPodProfile, and further cases such as CoriolisPod are handled below. The method returns whatever Profile was assigned, or null if no case assigns one. The local is called `device`, and in a method whose parameter is `deviceType` that suggests it holds a device object. It is actually the resulting Profile. I'm renaming it to `result` because the name states its role without repeating the type name. It also can't be confused with the `profile` parameter, which rules out `profile` as an option.

This is a pure rename inside one method, so the null default, the breaks and the single return stay exactly as they are. I still need to rename every use, including the assignments in the SpeedPod and EnergyPod cases and the return, or the code won't compile. The compiler will catch any use I miss. No new test is needed, though existing tests for each device type should still pass unchanged.